If the sending-interval box holds something that is not a whole number, such as an empty box, pressing Start ends in an unhandled parse error. It should instead stop the start cleanly. It should show a status message saying the interval must be a whole number of milliseconds, leave the timer off, and keep Start and the interval box usable so the user can fix the value and retry.

Today startSending disables the data file, project and workbook boxes first. Only later does it call int.Parse on textBox_Interval.Text to fill m_nSendInterval. So a blank or non-numeric interval throws, and by then the inputs are already locked. I want to validate up front with int.TryParse, before anything is disabled. On failure I show a status message starting with "Sending interval must be a whole number of milliseconds." followed by the offending text, then return. I'd rather do this than catch the exception later, because checking first means there is no state to roll back. The reader has been opened by this point, so this early exit must also call m_reader.Close(). The other early returns in the start path, the Origin connection failure and a failed initOrigin, currently leave the reader open too, so they get the same Close call. TryParse still accepts zero and negative numbers; that is out of scope here.

For the test, I extend the existing theory that checks "Start stops with a message" with an interval parameter. The current cases pass "0" and a new case passes an empty string. Each case sets textBox_Interval before Start. It asserts that the status starts with the expected message, that SendTimer is disabled, that button_Start is enabled, and now also that textBox_Interval is still enabled.